There are three bugs in the Teams share screen. First, switching to another team leaves the previously chosen channel still selected, even though the channel label resets, so the user can share to a channel that does not belong to the newly picked team. Second, pending schedules are filtered against local time. Third, a pending schedule with no medias still marks medias to be sent. Sharing should target only what the user actually sees and picked.

In the SelectedTeam setter I reset SelectedChannelName to ChannelsSelectionateLabel, but the comment openly says SelectedChannel itself is not cleared. The UI shows the prompt while the old channel object stays in place. IsShareButtonEnabled is raised right after, so it probably still sees a channel and lets the user share to a channel from the previous team. I want to set SelectedChannel to null alongside the label so state and display agree. I need to check that the SelectedChannel setter has no side effect that fights with this, like overwriting SelectedChannelName or triggering a load, and that it tolerates null. A test should select a team, pick a channel, switch teams, and assert that SelectedChannel is null and the share button is disabled.

While loading ShareDetails, stale schedules are dropped with SchedulingDate < DateTime.Now. If SchedulingDate is stored in UTC, which is probably the case and is worth confirming, this comparison is skewed by the device's offset, so I switch to DateTime.UtcNow. Separately, when a pending schedule is displayed, ShouldSendMedias is forced to true even when NativeSharingInfos or MediasToShare is null, which leaves SelectedMedias null. I make the flag follow whether SelectedMedias is non-null. Tests should cover a schedule without medias and a schedule just past or just before now in UTC.